The folder page code has some cruft that makes it noisier to read and draws compiler warnings. Two lines that set the creation date label end in a stray empty statement. A local copy of the document id is assigned and never read when a subfolder is edited. A related page keeps an unused count before its branch loop. Please remove this clutter without changing how anything behaves.

When id is 0 or not 0, the page fills lblCDate with the year, month and day joined by hyphens. Both of those lines end with a doubled semicolon, and the second one is an empty statement that does nothing. In the branch that edits a subfolder, where id is not 0, type is -3 and docid is not 0, the code copies docid into a local tmp that nothing uses afterwards. The loading goes through LoadSubFolder(id) and the fmDocFolder view. In the other page, the rights loop stores lstSelBranch.Items.Count in nCnt, but the for loop reads Items.Count directly, so nCnt is dead as well.

The fix is plain deletion. I drop the extra semicolons and the two unused locals. I don't reformat the dates or switch the loop over to nCnt, because that would be a behavioural or stylistic change beyond the cleanup. No other code should depend on these locals, since their scope is the method. There is nothing new to test. The build should have fewer unused-variable warnings, and the labels and the subfolder editing should still behave the same.